The pricing code in the ProductInfo namespace reaches the server's current date through a long, fully spelled-out path, CALNENIX.API.Global.App.ServerDateTime. The surrounding project is being tidied so that types are referenced the way they now sit in the namespace layout, and this long form no longer matches that layout. Every "today" lookup in pricing should point at the application's server date the same way the rest of the project does. The default price, the availability floor, empty-date fallbacks and begin-date handling must keep returning exactly the same dates as before.

Right now the pricing class reads the server date in several places, all through CALNENIX.API.Global.App.ServerDateTime.Date. These are the parameterless default GetPrice, which passes DefaultRateStructure, DefaultRateCode, today and DefaultCurrency, and the availability floor dtAvailableDate, which makes a past PriceDate find no price when the parent is not a product. They also include the fallback that swaps a Date.MinValue PriceDate for today, the two rate-structure overloads that call GetPrice with _RateStructure and DefaultRateCode, and the branch further down that moves dtBeginDate to today. Each is the same expression with the same .Date truncation.

The need comes from the wider cleanup. Elsewhere, CALNENIX.API.Base.CommonHelper is becoming CALNENIX.API.CommonHelper, and redundant qualifiers such as ProductInfo., ApplicationInfo. and Me. are being dropped. So the namespace layout is probably being flattened, and the long path here probably no longer fits it. I will write Global.App.ServerDateTime.Date instead. In VB the Global keyword anchors the lookup at the root namespace, so nothing named App inside ProductInfo or nearby can shadow it. That is why I prefer it to a bare App.ServerDateTime, which would rely on whatever the enclosing namespaces happen to contain, and to an Imports alias, which would add indirection just for one member. I still need to confirm that App really resolves from the root under the new layout rather than assuming it.

Behaviour must not move. The argument order in the default GetPrice has to stay as it is. DefaultRateStructure stores into _RateStructure before DefaultRateCode reads it, so swapping them would look up the rate code under the wrong structure. The Nothing-currency handling also stays untouched, as does the RateCode = String.Empty replacement that sets _IsWebDefault. Only the source of "today" is being re-expressed, and it should yield the same value with the same date-only truncation.

Any other files that still spell out CALNENIX.API.Global.App need a look, and so does any code that depends on the old Base location. A test should pin down the results. Calling GetPrice with no date prices for the server's current date. A Date.MinValue PriceDate behaves like today. With a non-product parent, a PriceDate before today returns Nothing. The rate-structure overloads still return the same pricing as before for the default rate code. A clean build of the project is itself the first check that the new reference resolves.